The screen-setup code carries a needless cast in the log line that prints the primary desktop window handle. It adds noise and suggests a type conversion is happening when none is. The line should be simpler while printing exactly the same value and format.

The log line wraps `PelnoVoEncoder.GetDesktopWindow()` in an `(IntPtr)` cast before calling `ToInt64()`. The same call is assigned straight into `m_screen_handle[0]` just above it, so the method probably already returns `IntPtr`, which makes the cast a no-op. I should confirm that against the declaration before dropping it. If it returned some other integral type, removing the cast would break `ToInt64()` at compile time rather than change behaviour, so the compiler catches that case.

I could log `m_screen_handle[0]` instead of calling the function a second time. That is a small behavioural shift, though, and this cleanup aims to change nothing, so I keep the call and only remove the cast. The format string, timestamp and handle value stay the same. This matches the other cleanups going in alongside it: dropping redundant double casts and throwaway locals around `Invoke` calls. A check only needs to confirm that the build succeeds and the "Primary DesktopWindowHandle hWnd=" line prints the same number as before.